When the exchange-rate grid is turned into a comma-separated string, the inserted "rank,0" pair is only followed by a comma on the first pass. On later passes it runs into the next grid pair and produces a malformed string. Every pair should be cleanly separated.

In the loop that builds CF from flxExchangeRate's DataSource, when i equals ilRank the code writes the pair "rank,0". If irRect is 0, a trailing comma is added. Otherwise it is not. The comment claims irRect is 0 only on the first pass, so in every later pass the rank pair is glued directly to the grid pair written after it in the same pass. The result is something like "3,0" followed by the next value with no separator. That shifts every later field when the string is split.

The fix is to always add the comma after the rank pair, because a grid pair always follows it in that pass. I'll make the else branch match and update the comment. The two branches then become identical. I keep the if/else for now rather than reshape the loop. One thing still needs a look: the end-of-string handling, which the nearby comment says compares i with the table's row count. If ilRank could land on the last pass, it could leave a trailing comma. A test should pin down CF for a rank in the middle of the grid, a rank on the first row, and a rank at the end.